Several local variables in the payables and purchasing forms have names that say something different from what they hold. In the invoice totals refresh, a running sum of the lines' including-tax amounts is called a total excluding tax. The unsaved-changes prompt stores its result in a misspelled variable. Similar misnamed locals appear in nearby forms. Anyone reading the variance logic is misled about which amounts are being compared. The names should describe the values accurately. Behaviour and the values shown must stay exactly as they are.

In redisplayTotals, the loop walks the invoice lines and skips rows whose RowState is Deleted. For each other row it wraps the row in a PayableInvoiceLineDR and adds its IncludingTaxAmount to an accumulator named totalExcludingTax. The variance is then moneyEdit_IncludingTaxAmount minus that sum. The arithmetic is right: including-tax is compared with including-tax. Only the name is wrong, and it makes a reader think tax is being left out of one side of the comparison.

I could change the accumulated field to match the name, but that would change the variance users see. The comments already describe an including-tax comparison, and they say it is the same sum as in HandleAccept. So the name is the thing to fix, and I rename the accumulator to totalIncludingTax. In the close-confirmation method I rename dialogeResult to dialogResult at the declaration and at all three comparisons: Yes, Cancel and No. This is only a spelling fix, and the branches and return values stay as they are. The same cleanup goes through related forms. One accumulator named variance really holds a sum of line totals. A date local named for the eleventh month is actually computed with SixMonths. A purchase-order line table is named as if it were the order table. An including total has a name that mentions excluding. A split of space-separated pack sizes is named as if it came from CSV.

These are local renames, so the compiler will catch any reference I miss. A test should pin down that the variance still equals the entered including-tax amount minus the sum of non-deleted lines' IncludingTaxAmount. It should also check that the variance equals the entered total when there are no lines. Finally, it should check that the prompt still returns false on Cancel and true on No.